Several creation tools, such as the parallel line, work in two clicks: first they take a reference line or plane, then the point. Each tool repeats the same block of code for that first pick. Maintaining several copies invites drift, so the tools should share one behaviour without changing what the user sees.

In DroiteParallèle, when Droite1 is not yet Visible, the click goes through Repère with Msg set to "Droite". If the click lands on a line, that line becomes Droite1 and is drawn with Voir. The routine then exits either way, so the first click is spent. PlanPointDroite carries the same block word for word. PlanParallèle has it too, with Plan1 and "Plan". The plane-through-three-points tool has a similar pattern for Point2 and Point3.

I am moving the line pick into a shared helper in the same partial class. It is a Droite1Prise function that returns True when Droite1 is already held. Otherwise it tries the pick and returns False. DroiteParallèle then keeps its early Exit Sub on a single line, and nothing else in its flow changes. I prefer a Boolean helper to passing a callback, because each caller still decides for itself when to exit. One edge case stays as it was: a click off any line picks nothing and still consumes the click. A test should pin two things. The first click on a line sets and shows Droite1 without adding geometry. The second click adds the parallel through Point1.